The test base class and several test classes repeat the same Btrieve steps every time a test reads or edits a company record: open the file, bind the record, set an Int32 key, position on it. AutoUpdateTests, RuleTests, AddressTests, JobTests, TaxRow and HeaderAmount each carry their own copy, with small differences in open mode and key. This makes the tests long and easy to get subtly wrong. Tests should be able to fetch a record by file, key number and integer key in one call, then update it, read on or close it.

Today every caller builds its own Btrieve object, calls btOpen on Company plus the file name (mode -2 in TaxRow, HeaderAmount and the JobTests check, mode 0 where the test updates), calls Initialize with bt.ThreadIndex, sets the key with SetKeyInt32 at offset 0, and positions with btGetEqual, or btGetGreaterThanOrEqual in TaxRow. JobTests goes further and builds a two-part key 2 with SetKeyInt32 at offsets 0 and 4. That is the same four or five lines in many places. The need is a shared step, not a behaviour fix.

I'll add one protected helper in ProgramTest that takes the file name, the record object, the key number and the Int32 key. It opens in mode 0 so callers can btUpdate or btInsert, binds the record, positions with btGetGreaterThanOrEqual, and returns the open Btrieve for the caller to close. I use greater-than-or-equal, not equal, because TaxRow needs to start at the first row of a header and walk forward, and callers that want an exact match get it when the record exists. The catch is that a missing key now lands on the next record instead of failing, so every caller must point at a record the fixture really holds. The helper ignores the positioning status. TaxRow therefore tests r.NRecord before each step and stops when btGetNext returns non-zero. HeaderAmount turns into a one-liner that closes the handle and returns h.Amount.

JobTests changes the most. Instead of the composite key 2, it reads BAYVIEW's addresses by record number on key 0: record 3 should be AVATAX and the next record, 4, EXEMPT. I need to check those record numbers against the fixture. The other test classes become direct helper calls. The existing tests, such as the AVATAX amount checks, the exempt and unknown-region rule, the vendor-address message and the auto-update invoice, should still pass unchanged. That shows the helper lands on the same records the old code did.